The ISOL parameter fields for uplink and downlink describe their SNMP value type with our internal simple-field type ID, SimpleTypeIDs.INT_FIELD, instead of a real SNMP type. This affects the start frequency, state, start and valid-count fields. Other device blocks in the project are being moved to SNMP-native type identifiers from the MelveTro library. This block should follow them, so that each field states the type the agent actually uses. The goal is consistent type declarations across blocks, so that get and set requests are built with the right ASN.1 type and no longer rely on an internal ID that happens to be a byte.

This block builds four SNMPCommandField instances: ISOL Start Frequency, ISOL State, ISOL Start and ISOL Valid Count. Each wraps a CommandField and an SNMPChannel.SNMPField whose OID is GetBaseOid(_link) plus ".3.0", ".8.0", ".5.0" or ".7.0". The second constructor argument is the value type, passed as a byte. Today it is (byte)SimpleTypeIDs.INT_FIELD. That enum belongs to our generic field model, not to SNMP, so the number it casts to probably does not match the ASN.1 tag for an integer. Any code in SNMPChannel that uses this byte to encode a set, or to read a response, is then working from an unrelated constant. It may only work by accident, or because a fallback path kicks in.

Related blocks are switching to SnmpType from MelveTro. Alarm polarities use Integer32 and names use OctetString. The device-capabilities field moves away from cASN1Types.INT16. I'll do the same here: add the MelveTro using and pass (byte)SnmpType.Integer32 for all four fields. Integer32 fits because frequency, state, start flag and count are all plain integers on the agent. I keep the byte cast, as in the alarm block, so the constructor overload stays the same. Some other blocks pass SnmpType directly, but mixing the two styles inside one block buys nothing. I considered keeping SimpleTypeIDs and mapping it inside SNMPField. That would keep two type vocabularies alive. The other blocks already show the direction is to declare SNMP types at the call site.

For edge cases, OIDs, display names, the ISOL Start Frequency unit ("MHz") and ID ("FREQUP"/"FREQDOWN"), and the trailing arguments -1, 2, 1500 all stay exactly as they are. Only the type changes. One thing still needs a look: SnmpType.Integer32 needs to be defined in the MelveTro namespace, not only under MelveTro.SNMPChannel. The ambiguity of having both usings also needs checking. If any other block in this project still passes SimpleTypeIDs for SNMP fields, it should be converted too.

A test should build this block for LinkID.UPLINK and for the downlink link. It should assert that each of the four SNMPFields carries the type byte equal to (byte)SnmpType.Integer32, and that the OIDs still end in .3.0, .8.0, .5.0 and .7.0 under the right base. Ideally a set on ISOL State against a mock agent should also be encoded as an INTEGER.